The minigame test files each carry their own copy of the same scaffolding. That includes the camera and input singletons a press reaches, the event-system helpers that wrap an action or nothing, and the list that records completed minigames. The framework tests, code-lock tests and ring-puzzle tests repeat nearly identical blocks, and they have already drifted slightly in their comments. I want these shared, so that each group file keeps only what is specific to it. The framework tests must still record both completed and skipped minigames, and must still count clicks per named hook.

Today this framework test class derives straight from GameTest, and its BuildScene builds everything itself. It makes the main camera at z -10 with the MainCamera tag, then InputManager, HOLevelOrder and an "Assets" object. It adds ZoomZoneController and UIManager with both disabled, then the minigame controller, the interactable events and the gameplay screen. The class also has private On and None helpers for BgEventSystem, and a completed list that its EndScene wires to completeMinigame next to skipped on skipMinigame. The code-lock and ring-puzzle files hold near copies of the same input setup, the On helper and the completed list. That is plain copy-and-paste, and each new group file makes it worse.

I'll move this file onto the shared minigame base class so it inherits the input setup, the event helpers and the completed list. I can't reuse the base's full minigame-scene builder, because this file needs to keep a reference to the gameplay screen. It sets fields such as skipsBalance on the screen's inventory, and it probably wires the skip button too. The base builder keeps its screen local, so BuildScene here keeps its own screen setup and calls only the shared BuildInput for the camera and singletons. None becomes a method on the base, so the hook construction has to call None() in place of reading a property.

Two names collide. The base declares an int clicks, but this file counts clicks per hook name in a dictionary. Renaming every use would touch many tests, so I'll hide the base field with new and leave the rest of the file untouched. EndScene collides as well. The base version records only completeMinigame and is not virtual, while this file also needs skipMinigame recorded, so I'll hide it with new and keep the skipped listener.

Hiding rather than overriding has a catch. Anything in the base that calls EndScene, such as EndScene<T>, reaches the base version and would not record skips. Anything in the base that touches the int clicks would not see the dictionary. This file doesn't use EndScene<T> today, but that is worth keeping in mind. The existing framework tests should pass unchanged. They should still see completed and skipped minigames recorded and the per-hook click counts going up. That confirms the shared input setup is equivalent to the one it replaces.